The fixed-width output writes the allowance (ajCust) and prior-debit (debAnt) values padded to the total field's width instead of each field's own width, so their columns land in the wrong place. Amounts of 1000 or more also come out with two decimal marks, such as "1,234,56", because the group separator is turned into simbDecim too. Each value should fill its own layout field and carry exactly one decimal mark, so the file can be read back correctly.

Right now the allowance, the prior debit and the total are all built with ToString("n"). That format adds culture group separators, and the code then replaces both "." and "," with simbDecim. So any value of 1000 or more ends up with an extra decimal-looking character. On top of that, ajCust and debAnt are padded with PadLeft(totLay.Qde), even though they are guarded by val1Lay.Qde > 0 and val2Lay.Qde > 0. Their width comes from the wrong layout entry, and a field narrower or wider than the total field throws off the columns.

I'll switch all three to ToString("F2"). That format gives two decimals and no group separator in any culture. The existing Replace calls then only ever see the one decimal separator, which can be "." or ",", and they map it to simbDecim. Keeping "n" and stripping the group separator first would tie the result to the culture's NumberFormatInfo. "F2" is simpler and also pins the number of decimals. ajCust is padded to val1Lay.Qde, debAnt to val2Lay.Qde, and the total stays on totLay.Qde. The comments above ajCust describe the old behaviour, so they need rewriting.

Edge cases: PadLeft does not truncate, so a value wider than its field still overflows. That is the same as before. Negative values keep their sign. A test should check that 1234.5 comes out as "1234,50" with simbDecim "," under both pt-BR and en-US cultures. It should also check that ajCust and debAnt lengths match val1Lay.Qde and val2Lay.Qde when those differ from totLay.Qde.